The fish death-payout code in the Fish4 namespace is cluttered with explicit `(System.Action)` casts wrapped around every lambda passed to LeanTween's `delayedCall` and `setOnComplete`. The extra parentheses make the nested callback chain hard to read and easy to mis-balance when editing. I want these callbacks written as plain lambdas, with the same timings, ordering and effects as now. This matches a wider cleanup of redundant casts across the fish game scripts, so the codebase reads as normal hand-maintained C#.

When a fish dies, the big-payout branch does several things in sequence. It schedules a `LeanTween.delayedCall` of 1.0f on the fish's gameObject. It then moves the fish toward `pv.gunList[seatId].GetFishMovePos(this.fishType).position` and, on completion, instantiates the payout text. A nested 0.2f delayed call counts the text up from 0 to `deathFish.payout` over 1.5f. The other branch uses a delayed call of `delayFadeOutTime` to spawn coins and fade the sprites. Every one of these lambdas is wrapped in `(System.Action)(...)`, so each callback closes with `}))` instead of `})`. The casts add nothing, because the lambdas take no parameters and the compiler already converts them to the `Action` parameter type.

My plan is to drop the cast and its extra pair of parentheses at each site and leave the bodies alone. The risk is overload ambiguity. If `delayedCall` or `setOnComplete` also accepts `Action<object>`, a parameterless lambda still binds only to `Action`, so resolution does not change. I also need to keep the closing brackets balanced through three levels of nesting, including the inner `setOnUpdate` and `setOnComplete` chain that already has no casts. Other scripts receive the same treatment for redundant `as GameObject`, `(float)`, `(Transform)`, `(Vector3)` and `(double)` casts. Those are separate files, and I should check each one independently for any cast that changes semantics, such as a numeric widening.

Behaviour should stay the same, so the main check is that the project compiles. A quick play-through should confirm that the payout text still appears, counts up, and gets destroyed after 2.7f, and that the coin fade still runs.